The hint card that explains dash, melee and recall no longer builds, because the command helpers now identify an action by a plain integer rather than by the visual configuration's Action enum. The card must keep showing the bound key for dash, the pad button for each action, and a dash mark when no pad is present.

Today the card picks a device label (doigt, pad or souris) and resolves the title. For dash it asks UI2Commandes.ToucheDeLAction for the key, with KeyCode.LeftShift as the fallback, and passes SolvedexConfigurationVisuelle.Action.Dash straight in. On a pad it maps the action string to Dash, Melee or Rappeler and builds a UI2Commandes.Carte with that enum in its action field. The command side probably now takes an int for both, so these two calls stop compiling. I could add enum overloads on UI2Commandes, but that would keep two ways to name an action. An explicit (int) cast at the two call sites keeps the helpers uniform and leaves the rest of this method as it is.

The cast is only right if the integer ids the command layer uses match the enum's underlying values for Dash, Melee and Rappeler. That still needs a look, or every binding shifts to the wrong action without any error. Behaviour should otherwise stay the same. Melee and recall on mouse still get an empty button string, and a pad with no mapped element still shows "—". A test should check that the keyboard dash label follows a rebind and otherwise falls back to LeftShift. It should also check that each of the three actions on a pad shows its own element, and that "—" appears when UI2PadElement.Aucun comes back.